Several identifiers in the background plugin and its action manager are misspelled or misleading. The permission checks are spelled "Persmission". The plugin's name constant is spelled "NameSatic". The field that holds the driver-response receiver registration is called a "parser", though it only holds the registration token. These names make the code harder to search and read, and they invite the typos to spread to new callers. The permission methods, the name constant and that field should all be correctly and clearly named, and the behaviour should stay exactly as it is.

The camera class has two public checks, HasITrackerPersmission and HasCatPersmission. Each caches a per-server answer in a dictionary keyed by the camera's server id. A comment in the second check refers to the first by its misspelled name. The plugin class exposes an internal const NameSatic. It serves as the plugin's Name and as the source string in EnvironmentManager log calls across the plugin, the keep-alive path and the plugin's init code. Both the camera class and BCA_ActionManager keep the object returned by RegisterReceiver in a field named _ResponseMessageParser. It is passed back to UnRegisterReceiver in Close, in the cleanup method and in the action manager's finalizer. Nothing here is broken at runtime. The names are simply wrong or misleading.

I rename rather than add aliases. The misspelled names have no value worth keeping as a second entry point, and two names for one thing would keep the confusion alive. The field becomes _responseReceiver. That says what it is, the receiver registration, and it follows the lower-camel underscore style instead of the odd capitalised form. The const becomes NameStatic. Its string value stays "Ixdalin Enhanced Metadata Background", so log sources and the plugin's Name are unchanged. The methods become HasITrackerPermission and HasCatPermission, and I fix the comment that names the old method.

The const is internal and the receiver fields are private, so the compiler catches every use I miss. The two permission methods are public, though. Callers elsewhere, probably the toolbar code, still need a look and an update in the same change. Anything outside the project that links against the old names would also break. That seems unlikely for a plugin assembly, but it is worth confirming. Comments that mention the old identifiers need updating too, so a search for the old spellings should come back empty afterwards.

No behaviour changes, so a test should only pin down the invariants. The plugin's Name still returns the same string. Both permission checks still return the cached per-server result. Registering and unregistering the response receiver still pairs correctly in Close and in cleanup. Beyond that, a clean build is the real check.